When showFlashMessage is called twice in quick succession, or from different threads, both flash notices can come up with the later call's text, duration and opacity. The earlier message gets lost. Each call should show its own message, time and opacity no matter how close together the calls are. Callers rely on every notice being the one they asked for.

Right now showFlashMessage writes its three arguments into the static fields message_, time_ and opacity_, then starts a background thread on the parameterless showFlashMessageThread, which reads those fields. The fields are shared by every call. A second call can therefore overwrite them before the first thread reads them, and both threads then see the later values. The method's own summary already admits this. The cause is that the thread entry takes no parameters, so the values travel through shared state.

I'll have the thread start on an anonymous delegate that captures the call's own message_enter, time_enter and opacity_enter and passes them to showFlashMessageThread, which now takes them as parameters. Each thread then closes over its own copies, and the static fields can go. I could keep the fields and add a lock, but a lock can't hold them for a thread that hasn't read them yet. Using ParameterizedThreadStart would mean boxing three values into one object, and the closure is simpler. The parameter names inside showFlashMessageThread stay message_, time_ and opacity_, so its body, including the opacity scaling from 0–100 to a fraction, needs no edits. The summary comment must change to describe the new behaviour.

A test should make two or more rapid calls with different texts and check that each notice shows its own text, time and opacity.